The Box-Cox analysis lacks a table of lambda values, which should be computed as part of each run alongside the Box-Cox values. Repeated runs on the same analyzer should also not carry over Box-Cox results from an earlier dataset.

Today Run stores the records and panel, calls ComputeBoxCoxValues, then GetBoxCoxTable. BoxCoxVal is probably a class-level array, so a second Run on the same instance may start from whatever the previous run left in it. I want a lambda table produced on every run, and the class file is already large. So I make the class Partial and put the new ComputeLambdaTable routine in a separate partial file, rather than growing this one further. Run resets BoxCoxVal with ReDim to a single element before computing, so each run starts clean.

ComputeLambdaTable runs after ComputeBoxCoxValues, because it likely depends on those values. It runs before GetBoxCoxTable, so the table it builds is available when the table is assembled. I still need to check whether GetBoxCoxTable should read the lambda results. A test should run the analyzer twice with different records and confirm the second run's values don't carry over from the first. It should also check that the lambda table is filled.